The out flag that comes back from GetOnlyPropertyValue has misleading names in the ribbon context tabs. In the subreport tab the local is called isMultiSelected, and in other tabs it is called designNull. Both names suggest the opposite of what the code does with the flag. The code treats a true flag as meaning one common value exists. These names invite inverted conditions when someone edits the code later. The local should be named the same way everywhere and say what it means. No behaviour should change.

In this tab's Update, the local passed as the out argument to GetOnlyPropertyValue is named isMultiSelected. When it is true, the code reads the returned value as the shift, the SubReportParameterCollection or the template name, and it enables _btParameters. The comment above the shift branch confirms the meaning: a set flag means one common value exists, and otherwise the control shows zero. So the name contradicts the logic. A reader would expect a true flag to mean several differing values. The parameters button handler has the same local. There the flag is ignored and the value goes straight to the collection editor.

I'll rename the local to isOnlyValue. I am not inverting the flag and negating every condition, because that would touch more logic for no gain and could easily introduce a mistake. Other tab classes in the same namespace call the same flag designNull, which is just as misleading. I'll rename those to isOnlyValue too, covering the shift tab and the columns tab with count and gap. That way every caller reads the same way. The initial values stay exactly as they are: false in Update, true in the parameters handler. The out parameter overwrites them anyway. The declaration of GetOnlyPropertyValue itself probably deserves a look, to check whether its parameter name should match, but I won't assume what it is called.

Since this is a pure rename, behaviour stays the same. A test would pin down what the name now claims. When all selected components share a value, the flag is true and the shift, columns count and template values are shown. When they differ, the flag is false, the numeric controls show zero and the parameters button is disabled.